The image editing code in SlideStudio repeats the same full-size Clone expression in five places: FlipH, FlipV, AdjustBrightness, AdjustContrast and AdjustBW. The explanation of why that copy is needed, a libgdiplus quirk where a flip-only RotateFlip is ignored on some bitmaps, sits in only one of them. This makes the workaround easy to break or drop by mistake. The goal is a pure cleanup. The copying behaviour and its reason should be stated in one place and used the same way everywhere, and flips and filter adjustments should behave exactly as they do today.

Right now FlipH and FlipV each replace bmap with bmap.Clone(...) over its full rectangle and pixel format, then call RotateFlip. AdjustBrightness, AdjustContrast and AdjustBW set their field and replace bmap with the same kind of full clone of origBmap. They then call ApplyFilters, ApplyRotateFlip and SetAsPicBox; for brightness the lines shown end at ApplyFilters. That makes five copies of one expression. The comment about libgdiplus ignoring a flip-only RotateFlip on a bitmap built by new Bitmap(image), or one already drawn from, lives only inside FlipH. Nothing in the filter methods explains why they clone rather than, for example, constructing a new Bitmap from origBmap. Someone tidying that up could quietly bring back the flip bug when ApplyRotateFlip replays the stored flips.

I'll add one private static helper that takes a Bitmap and returns source.Clone(new Rectangle(0, 0, source.Width, source.Height), source.PixelFormat). The libgdiplus note moves into its summary, and all five call sites use it. I'm keeping Clone itself rather than switching to another copy method, since the point of the comment is that the Bitmap(image) constructor is the thing that fails. I'm also not trying to drop the copy in the flip methods, because the quirk applies to bmap as it stands. A static helper is enough because it touches no instance state. The brightness comment about rebuilding from origBmap so filters don't stack stays where it is, since it explains the choice of source, not the copy.

Behaviour shouldn't change: same rectangle, same pixel format, same source in each call. Some edge cases still need a look. The old bmap is simply dropped without Dispose, both now and afterwards, and I'm leaving that alone. Clone on an indexed pixel format should act the same as before because the call is identical. Nothing outside these methods needs to change.

A test should load an asymmetric image and check that FlipH and FlipV really mirror pixels under libgdiplus. It should also set a flip, change brightness, contrast or black-and-white, and confirm the flip is still applied and filters don't accumulate across repeated calls.